The statistics UI tests repeat one setup sequence in many places. Each test opens a category, picks a statistic from the tree, and sets the two date pickers to span a single month. Another test file has its own helper for this, but that helper only handles May 2018. The billing test writes the same steps inline for March 2019. I want one shared way to express "this statistic, over this month" for any year and month, so the tests stay short and consistent.

Right now the billing test for 월별청구서 calls ShowCode with 청구통계 and finds the node in trView with Node and Choose. It then sets dateTimePicker1 to 1 March 2019 and dateTimePicker2 to 31 March 2019 by hand. The checkup and clinic tests elsewhere do the same through ChooseMay2018, which hardcodes 2018-05-01 to 2018-05-31. The steps are identical and only the month differs, so I'll keep one helper, ChooseMonth(category, statistic, year, month), in the file that holds Call, Get, Choose and Node. ChooseMay2018 goes away, and its callers become ChooseMonth(..., 2018, 5). I could have added a second hardcoded helper for March 2019. That would only multiply the problem, so parameterising the month is the obvious step.

The only edge case is the month's last day. I'll compute it with DateTime.DaysInMonth instead of writing 31. That gives 31 for both existing uses and handles February or 30-day months correctly if later tests need them. The order of the calls stays the same: category, then tree node, then dates. Tree selection probably resets form state, so the pickers must still be set after Choose, and cbxOI is still set afterwards in the billing test. The helper must be reachable from the other test file, so it probably lives in a shared base fixture. That needs a check. No behaviour should change: the existing tests should pass exactly as before.